The job-change button on the character info panel can disappear and never come back. Once it has been hidden for a character without a next job, it stays hidden even after switching to a character or job that should offer a promotion. The button's visibility should follow the current actor every time the panel refreshes.

In this method, the job-change logic looks at PLAYER.CurrentActor.jobData. If Level is at least 3 and NextJob is at or below 0, it calls SetActive(false) on mSprites["ButtonJobChanging"]. Nothing in the method ever sets it active again, which the comment itself admits. A panel object that lives across refreshes therefore keeps the button hidden once any actor has triggered that branch, even when CurrentActor later qualifies. The simplest fix is to reset the button to visible at the top of each call and let the existing conditions hide it where needed. I prefer that to adding an else branch for each case, because the method only holds the hide paths and I'd rather not restate the show conditions. I'll also update the comment to match.

One thing still needs checking: the rest of the method, beyond these lines, may have other hide paths, for example below level 3. The reset covers those too, as long as they run after it. A test should refresh with an actor whose NextJob is 0 at level 3 or above, then refresh with an actor that has a valid NextJob, and check that the button is active again. It should also check that the button stays hidden for the first actor.